On the calibration success step, the PV slope and PV offset fields come preset with a read-only parameter icon. These fields only report the result of the calibration. A fixed read-only marker next to them looks wrong, and the step should match its sibling calibration steps. Both fields should start with no preset icon.

The initialization code for the two result labels, dtgLblTxtPrimValSlp and dtgLblTxtPrimValOffSet, sets SetIcon to ParameterIcon.ReadOnly. It sets ShowIcon to false, so the design-time view hides the icon. In the new EC counterpart step, ApplyResources switches ShowIcon to true when it registers the items. If this step's runtime code does the same, which still needs a look, the preset read-only glyph becomes visible. It would probably also crowd out whatever status the registered item reports. I want the icon slot to start empty, so I set SetIcon to ParameterIcon.None on both labels.

I could instead force ShowIcon off at runtime. That would hide any live status the icon carries, so I keep ShowIcon as it is and only change the preset icon. Precision, size and scroll bars stay as they are. The other new success steps and their designer setup probably deserve the same check for consistency. A test should show the step after a calibration and confirm two things: the slope and offset values still appear with two decimals, and neither field shows the read-only icon.